The MEMORYSTATUS and SYSTEM_INFO interop structs declare pointer-sized fields as 32-bit uint. In a 64-bit process this gives the wrong layout and truncated memory and address values. The structs should match the native layout on 64-bit, so memory figures are correct on machines with large amounts of RAM.

Today MemoryUtils.MEMORYSTATUS declares dwTotalPhys through dwAvailVirtual as uint, but the native struct uses SIZE_T, which is 8 bytes in a 64-bit process. SYSTEM_INFO has the same problem. Its min and max application addresses and dwActiveProcessorMask are pointer-sized but declared uint, and wProcessorLevel and wProcessorRevision are WORDs declared as uint. Marshalling therefore shifts fields and truncates values. The test asserts ProcessHas32BitAddressSpace is false, so it expects to run 64-bit. I'm changing the SIZE_T and pointer fields to UIntPtr, which tracks the process bitness, and the WORD fields to ushort. The doc comment should list SIZE_T as well.

UIntPtr has no comparison operators, so callers must convert. In the test I compare via ToUInt64(). Any other code that reads these fields or does arithmetic with them probably needs the same conversion. The test should pin down that available physical memory is nonzero and that total physical memory is at least the available amount.